Two small bugs here. When the user has a folder configured and the transfer path has no '/' or '\' in it, the extracted file name loses its first character. Also, each time the file icon is refreshed, the previous bitmap in the icon box is replaced but never released, so GDI resources pile up over a long session.

The name extraction looks for the last '/' and then the last '\'. If neither is found, it sets pos to 0 and takes Substring(pos + 1), which drops the first letter of a bare name like "a.txt". Setting the fallback to -1 makes the same Substring call return the whole string, so I don't need a separate branch. A test should cover a bare name, a forward-slash path and a backslash path like "C:\in\a.txt".

For the icon, the method already calls disposeOfFileIcon and destroys hIcon. I still need to check that disposeOfFileIcon doesn't clear or dispose folderIconBox.Image. I'll capture folderIconBox.Image right after that call. At the end, I'll dispose it only if it is non-null and no longer the image the box shows. Disposing it up front would leave the box holding a dead bitmap if a path leaves it unchanged. This matches the wider effort to release dialogs, bitmaps and web clients.